In the dialog helper's owner check, the local variable that holds the owner's form is named `zachowaj` ("keep"). The name says nothing about what it holds, so the owner-fallback condition is hard to read. The name should say plainly that this is the owner's form. Behaviour must not change.

In OknoDialogowe, when pWlasciciel is not null, the code turns its Handle into a Form through Control.FromHandle. If that form is null, is disposing, or is already disposed, it swaps pWlasciciel for ParametryBiblioteki.OknoGlowne. The local holding that form is called `zachowaj`, a verb meaning "keep". That suggests something is being saved or preserved, when really it is just the form that owns pWlasciciel. I'm renaming it to `oknoWlasciciela` ("owner's window") so the condition reads as what it checks.

This is a pure rename inside one local scope. The negated condition keeps its exact shape, and the Disposing and IsDisposed checks stay in the same order. I won't simplify the double negation, because that would risk a change in meaning inside a rename. The variable is probably only used within this else block, so nothing else needs to change. The existing behaviour should stay pinned: a disposed or disposing owner still falls back to the main form, and a live owner is kept.